The deposit group panel shows how many citizens are working on the group's deposits, but that count is not redrawn when a worker joins or leaves a building on one of those deposits. For example, removing a citizen from the quarry leaves the panel showing the old number. The group should report such changes so the panel updates exactly once per change and stays accurate.

Right now CurrentWorkersCount is computed on demand. It walks Deposits, takes each deposit's building instance, keeps the ones that exist, takes their primary workforce, keeps the non-null ones, and sums WorkingCitizens.Count. Nothing raises EventCurrentWorkersCountChanged when a workforce changes, so the panel only refreshes when something else prompts it. Each PCCitizenWorkforce already exposes EventWorkforceValueChanged, so I will subscribe to that for every workforce on the group's deposits and forward it as EventCurrentWorkersCountChanged(this). I'll move the building-to-workforce chain into a private Workforces property and reuse it for the count.

The subscription can't go in OnEnable. Deposits may not know their building yet at that point, and OnEnable can run more than once. An [Inject] Initialize method runs once injection is done, which is when every deposit knows its building. The edge case is a building placed or replaced later: its workforce would not be subscribed. That probably needs a look but is outside this change. The test should remove @c8 from @wf_quarry, then check that the count string reads "1" and that the panel redrew exactly once, which catches double subscriptions.